The careful-search test in TaskTests no longer matches the starting squad. It assumes the radio operator starts with the crowbar and that his lighter already lights a locker in his room. Now the doctor holds the crowbar, so that locker may be dark and the crowbar holder is found under the wrong name. The test should still prove three things: the careful search's button refuses the engineer, the game log gives the reason, and the hero carrying the crowbar is allowed to start it.

The test currently picks the first prop in the zone that offers SearchCarefully and is already lit, on the grounds that the radio operator's lighter lights a locker in his room. It then clicks the task button as the engineer and expects the refusal reason in the active IGameLog. Last, it finds the single hero whose tool weapon is the Crowbar, calls him the radioman, and checks that CanStart passes for him. With the crowbar now starting with the doctor, and probably the radio operator no longer in the default squad (the new-game helper now adds a third hero only for a returning player), there may be no lit locker at the start. The First call would then throw, and the variable name would be wrong.

Rather than depend on whoever happens to light a locker, I make the engineer light one himself. I pick the SearchCarefully prop nearest to the hero by squared distance and click a point one unit from it, on the hero's side. Then I run until its Locator is lit and the hero has stopped moving, with a budget of 600 steps. This keeps the test independent of room layout and of who carries a lighter. It also avoids depending on the returning-player option, which other tests now use for a three-hero squad.

The refusal check and the log-text comparison with GetConditionsMessage stay as they are. The crowbar holder is still found by his tool weapon, so that lookup stays robust. I only rename him to doctor and keep asserting that CanStart accepts him for the same locker. The test still checks that no exceptions were raised, then that no save exists.